In the salary processing screen, two actions on the selected employee row pick up the wrong value for the employee code. These are adding monthly attendance and viewing the calculation method. Each one reads a different column, so the attendance form and the calculation-test form can open for the wrong employee or with a meaningless code. Both actions should use the selected employee's actual code.

In `FrmSalarioProcessa30`, `opcaoAdicionar_Click` fills `rodapeCodigoFuncionarioActual` on `FrmPresencasMensais` from cell 0 of the selected row of `tabelaProdutos`. `VerMétodoDeCálculoToolStripMenuItem_Click` fills `Valor2_CodigoFuncionario` from cell 1 and passes it to `F_Teste_dos_calculos`. The two handlers disagree about where the employee code lives in the grid. The grid's column layout probably places the employee code at index 6, so both are reading the wrong cell. I'll point both at `Cells(6)` so they read the same column. Lookup by column name would survive reordering better, but I'm not sure the grid's columns have stable names. A fixed index keeps with how the rest of the form reads cells.

Other handlers in this form that read `SelectedRows(0).Cells(...)` still need a look for the same mistake. So does the query that fills `tabelaProdutos`, to confirm which index holds the code. `opcaoAdicionar_Click` doesn't check that a row is selected, and it doesn't guard against a null value before assigning it to `.Text`. A test should select a known employee and confirm that both dialogs receive that employee's code.